The view models are hard to read. Results from repository and HTTP calls sit in variables named r, r1, r2 or u. In the events screen, the choice between fast and slow refresh depends on an anonymous flag c and a bare number 2 compared against a status cast to int. I want clear names and a status comparison that reads as meaning. Behaviour must not change, so future edits to the loading and refresh logic are less error-prone.

In the event loading method, I get the current unit id into r and the event list into r1. Each failure shows an error dialog and returns. On success, I refill, process r1.Data with Sort, and compute c. c is true when the list is non-empty and the newest entry's status, cast to int?, is not above 2. HandleRefreshing(c) then picks fast or slow refresh. The only trouble is readability. The short names say nothing, and the literal 2 hides which event status marks the boundary. I rename the two results to unitIdResult and eventsResult. I pass the refresh condition straight to HandleRefreshing instead of through c. I compare Status against EventStatus.ReceivedByVehicle instead of casting to int. I need to confirm that this enum member really has value 2, so the threshold stays where it is.

The edge cases must keep their current results. A null or empty list gives false, which means slow refresh. A null Event or Status makes the lifted comparison false, and the negation then gives true, which means fast refresh. This matches the comment, so the negated form stays rather than being rewritten as "<= 2", which would flip the null case. The same renaming runs through the other view models, along with small cleanups such as dropping a redundant cast and a needless string.Format. A test should pin down the refresh choice for: status below, at and above the threshold; a null status; an empty list; and a null list.